Some local variable names in the update service are misleading. The value read from the license service's cloud URL is called `base32Url` although nothing about it is base32, and a caught `HttpRequestException` is called `hex`, which reads like hexadecimal. The names should say what the values actually are, so readers don't misread the code. Behaviour must stay exactly the same.

In `ResolveUpdateBaseUrl`, the value from `_licenseService.GetCloudUrl()` is stored in `base32Url`. It is passed to `IsLocalDevelopmentHost`; if that check is true, the method falls back to `ProductionUpdateBaseUrl`, otherwise it returns the trimmed value with any trailing slashes removed. No base32 encoding happens anywhere in that path, so the name suggests a transformation that doesn't exist. In the failure-classification code, the pattern variable `hex` holds an `HttpRequestException` whose message and inner message are lowercased and searched for network-related keywords. The name reads like hexadecimal. I'll rename them to `cloudUrl` and `httpEx`.

This is purely a rename of method-local identifiers. Nothing outside these methods can refer to them, so no other code needs to change. The same kind of cleanup is happening in other files (`radix`, `mediatorish`, `vatAmountStr`, `ypDocId`). The logic, the keyword checks and the log text stay untouched. A test only needs to confirm the results are unchanged: a local-development URL still resolves to the production base URL, and an HTTP error whose message mentions "network" is still classified as it was before.